The compatible-sources controls use names that make the code hard to read. The result passed to the UI update and to the completion handler is called `msvc`. The field that tracks the highlighted row is called `m_slvsIndex`. Neither name says what it holds, so every reader has to work it out from how it is used. I want both the small control and its larger sibling to use descriptive names for the result argument and the selected-row index. Behaviour must not change at all: results still reach the UI thread, and selection highlighting works exactly as before.

Today `frmCompatibleSourcesControlSmall` declares `UpdateUiDelegate` with a parameter named `msvc`. `UpdateUi` takes a `PhysicsResultEventArgs msvc`, casts it to `CompleteEventArgs`, and on a complete result does three things. It resets `m_slvsIndex` to -1, nulls `m_SelectedSource`, and rebuilds the list view rows from `CompatibleSources`. In every case it passes `msvc.ResultInformation` to `UpdateErrors`. `Completed(object sender, object msvc)` wraps `UpdateUi` in the delegate and `BeginInvoke`s it, and it swallows the exception if the handle is gone. The selection handler does the highlighting. It repaints the row at `m_slvsIndex` in default colours, reads the focused item's index into `m_slvsIndex`, and then, if that index is above -1, highlights the row and looks up `m_CompatibleSources` at it. The documentation comment already describes the field as the index of the row painted as selected, but the name says nothing of that. Nothing in the lines explains the `msvc` name either, so it is simply unclear.

The need is purely readability. I'll name the field `m_SelectedIndex`, to match its comment and its neighbour `m_SelectedSource`. In `UpdateUi` and in the delegate declaration the parameter becomes `result`, since it is a `PhysicsResultEventArgs` and the code reads its `ResultInformation`.

For `Completed` I'll use `args` rather than `result`, because there the value is still typed as `object`. It is only forwarded through the `object[]` handed to `BeginInvoke`, and calling it `result` would suggest a type it does not yet have. I considered tightening `Completed`'s parameter type as well. I'm leaving the signature alone, though, because it is probably attached to an event on `CompatibleSourcesRequest` that expects this shape, and changing it is a separate, riskier change. The delegate's parameter name has no effect on `BeginInvoke`, which binds arguments by position, so renaming it is harmless.

The larger control has the same delegate, field, `UpdateUi` and `Completed` with the same old names. It must get the identical renames, including its extra `ResultInformation.Length` check that brings the errors tab forward and the whole selection handler. Otherwise the two siblings drift apart, and anyone comparing them is confused. Both fields are private, so no outside code should refer to them by name. Still, I want a quick search of the project, designer files included, for any leftover `m_slvsIndex` or `msvc`, so a partial rename doesn't break the build.

The edge cases to preserve are the order in `UpdateUi` and the -1 sentinel. The selection index is set to -1 before `Items.Clear()`, so a selection-changed event fired during the clear does not index a row that no longer exists. When nothing is focused, `IndexOf` returns -1, which leaves no row highlighted. I also keep every `> -1` comparison exactly as written. The rename must touch each occurrence in the selection handler, where the field appears several times, and must not alter any condition.

A test should pin down that behaviour is unchanged. After a complete result, the list holds one row per compatible source, nothing is selected, and the errors text equals the result information. Selecting a row highlights it, restores the previously highlighted row's colours, sets the matching source as selected and raises `OnSourceSelected`. A result arriving after the control's handle is destroyed is still dropped without an exception. Beyond that, a clean compile of both controls is the main evidence that the rename is complete.